The native interop declarations the SDK wrappers call into are being regrouped under a single holder, so every wrapper, including DecodeConfig, has to follow the new location or the SDK stops compiling. Separately, DecodeConfig reports the non-subtracting digital offset mode as "Add", which misdescribes it: the offset is kept in the data, not added. That should read as Keep.

DecodeConfig keeps its native flags in a CInterface.CsC_DecodingFlags struct and builds one in the default constructor. The internal constructor takes a DecodeConfig option that it never reads and stores only newFlags. The getters map raw flag values to enums. DigitalOffset returns Subtract when the flag equals 1 and Add for any other value. With the interop types moving under CInterface.CFunctions, I only need to requalify the field, the constructor parameter and the construction site. A using alias would also compile, but it would hide where the types now live, so spelling out the full path keeps this file consistent with the other wrappers being updated the same way. I keep the unused option argument and its doc comment as they are.

For the offset, I change only the label of the non-subtract branch. The condition and Subtract stay the same. The DigitalOffset enum member itself probably needs the same rename wherever it is declared, and any callers that compare against Add need a look. A test should pin down that a flag value of 1 gives Subtract, that any other value gives Keep, and that a default-constructed DecodeConfig probably reports Keep.